In the daily bonus window setup, the loop over Data.Instance.dailyBonusesList names each dictionary pair `i`. That reads like an integer counter and is easy to confuse with the row index the loop computes. Give the variable a name that says what it holds, with no change in behaviour.

The loop walks each KeyValuePair<int, Data.DailyBonusData> in the daily bonus dictionary. For each one it instantiates a DailyBonusDayLine prefab, parents it to this transform, and sets the DailyBonusDayLineController's index to the entry's day minus one and its dbd to the entry's value. Calling the pair `i` is misleading because the code right there also computes an index, so a reader could take `i` to be the row counter. I'll rename it to `entry`. That fits a key/value pair better than a name like `day`, since the day is a field inside the value. The same kind of cleanup is happening in LevelInfoWindowController, where `htt` becomes `httpRequest`, and in FacebookConnect, where `obj` becomes `friend`.

This is a local rename only. Every use of the variable is inside this loop, so nothing else in the method or in other classes needs to change. The null/empty guard, the prefab path, the 1-based-to-0-based day conversion and its comment all stay exactly as they are. No new test is needed. It is enough to confirm the project still compiles and the window still builds one line per bonus, with the indices as before.